In multiplayer, picking up a gold cat piece behaves wrongly. Any player's collider touching the piece sends the pickup, so each client can send it again for remote players. The sound, text and icon show only on the client that owns the piece's PhotonView, and the full-cat reveal starts several times. A pickup should be announced once, by the player who touched it, and every client should react. The reveal should run once.

Right now OnTriggerEnter fires the buffered Gold_Cat_head RPC whenever any collider tagged "Player" enters. On each client that includes the remote players' avatars, so one pickup gets broadcast by several clients. Inside the RPC, everything is wrapped in a PV.IsMine check, so only the view owner updates the found/already-have feedback and sets gold_cat_head_collided. Other clients never mark the piece, which means their Update never sees all three parts. Separately, waiter3 sets UpdateStopper only after its wait. The other cat scripts show Update starting waiter3 every frame while the condition holds and the stopper is false, so several copies of waiter3 start during that window.

My fix is to gate the trigger on PlayerController.IsLocalPlayer(col), so only the touching player sends the RPC, and to drop the IsMine check so every client handles it. I keep the inner block braces as they are. I move UpdateStopper = true to the first line of waiter3 and update its doc comment to match. The same edits go into the sapphire, emerald and diamond heads, the podiums and the topaz body. IsLocalPlayer's exact behaviour still needs a look. A test should show that one local touch sends exactly one RPC, that all clients set the collided flag, and that waiter3 runs once.